Pasting a face over another one in the face file does not save properly. If the pasted images have the same sizes and colour depths as the ones they replace, the images are written, but the cut-in number, middle location and type are lost on save. Pasting a face with no images over a face that has them does not leave an empty slot, and it may fail outright. A paste should save exactly what was pasted, without disturbing neighbouring faces. The cheap in-place save should still be used whenever the sizes allow it.

Today `ReplaceFace` copies the images and the header fields (`CutinNumber`, `Type` and the file path) onto `_face[num]` and returns true, but it never marks the header as changed. When every pasted image matches the old one in width, height and bit depth, the file counts as `Changed` but not `AllChanged`. I expect the save then only overwrites image data in place, so the new header values are dropped. The equal-length check also reads `image.Width` with no null guard. A face with no images, which is exactly what Paste produces from an empty slot, probably throws there instead of being treated as a size change.

I'll set `_headerChanged = true` in `ReplaceFace`. In the length check, a null image will count as the same length only when the slot is empty (`ir.ColorBit == 0`). Pasting nothing over a real image then becomes a length change and forces a full rewrite. I could instead flag `AllChanged` on every paste. That would be simpler, but it throws away the in-place path for the common case where sizes match. Paste also goes through `s11SerializedFace`, so 8-bit images need to keep their palettes through that round trip. I'm handling that separately.

The tests should pin down both cases. The first pastes a face with matching sizes over 2201. It asserts `Changed` is true and `AllChanged` is false, so the in-place path really runs. After rereading the file it checks cut-in 40, middle location (3,4), `RESERVED0`, and the pasted pixel values. The second copies empty face 2202 through serialization onto 2200. It expects `AllChanged`, a reread length of 0, and cut-in 32. It also checks that 2201's large image is still intact.